Occurrence logging in FormCheckOut, FormPosicao and FormPosicaoPix refers to the logged-in user through a bare sUser. It does the same with helpers like GetValueDBNull, leaving it unclear which module supplies them. The user and helper references should name where they come from, so these forms compile and behave consistently. Audit entries for opened quotes, failed fiscal-document writes and sangria errors should keep recording the correct user.

Right now the branch in FormCheckOut that loads a quote logs the opening through Registra_Ocor. It does this when the quote status is "C" and the first space-separated token of sCodNomeUsuario matches the register's COD_USUARIO_SISTEMA. The message it builds starts with "Usuário " & sUser. The same bare sUser is passed as the user argument in the NFC-e, GravaNota, F12Button_Click, Enter_KeyDown and sangria error paths across FormCheckOut, FormPosicao and FormPosicaoPix. The unqualified name probably depends on an import or module member that no longer resolves, or that resolves ambiguously. I want each call to name its source explicitly, ProPublicas.sUser, rather than add a local alias or re-import. The qualified form is already the convention the other modules use.

Across these files I qualify every sUser use inside Registra_Ocor calls. The GetValueDBNull calls on NRO_CELULAR, COD_SUFRAMA and FLAG_INDIEDEST also need qualifying, as objAUX.GetValueDBNull. The log text and arguments otherwise stay identical. I should still check for any remaining bare sUser references elsewhere. A test should confirm that opening an in-use quote by the same user logs the message with the actual user name, and that no exception is raised.